The shooting code in the Cannon class, and in the other weapon classes, is hard to read. Variable names describe the wrong thing: a touch position is called `mousePosition`. There are also leftover locals that are assigned but never used. We want this cleaned up so the intent is obvious to whoever touches the weapon code next. Gameplay behaviour must stay exactly the same.

In Cannon's touch handling, the point under `Input.GetTouch(i).position` is converted with `ScreenToWorldPoint` and stored as `mousePosition`, even though no mouse is involved. I'll rename it to `touchPosition` so the name matches the source. The `yDif`/`xDif` computation and the `SetAngle` call using `Mathf.Atan2` stay as they are. When firing, the cannon assigns the instantiated smoke to `smokeClone`, which is never read afterwards. It also keeps a `bul` local only to set `parentGun` on the bullet's `Bullet` component. I'll call `Instantiate` for the smoke without keeping the result, and set `parentGun` directly off `GetComponent<Bullet>()`.

I'm keeping the object creation and the component assignment rather than dropping them. The smoke must still spawn, and the bullet still needs its `parentGun`, so only the throwaway names go. One thing stays unchanged: `GetComponent<Bullet>()` returning null would still throw. The same kind of cleanup belongs in Gun, SwarmLauncher and Bullet: the zero-valued `playerScore`/`offset` scaffolding, the names `hi` and `rPrefab`, and Bullet's unused `exploded` local. Removing a zero added to the velocity leaves the values unchanged. No new test is needed, but an existing play check should confirm that bullets, smoke and touch aiming behave as before.